Several screen classes (care plan inquiry, service-delivery add-on settings, certification survey, welfare-equipment plan) reach the application-wide objects through `Me.`. These are the selected-client info `mFirstCare_共通情報`, the database helper `mAdo`, the cache manager `mCashManager` and `mBrivariaModule`. Writing them as if they belonged to each screen instance hides that they are shared state, and it probably causes compiler warnings about reaching shared members through an instance. Every such reference should name these objects directly, while per-screen fields keep their instance qualifier. Behaviour must not change.

Today, code across these screen classes writes `Me.mFirstCare_共通情報.Selected利用者Key`, `Me.mAdo.isNullDate(...)`, `Me.mAdo.Null2Int(...)`, `Me.mCashManager.Get利用者情報(...)` and `Me.mBrivariaModule.利用者個人_計画書作成日_update(...)`. The same classes already use some of these names without the qualifier in places. For example, `mFirstCare_共通情報.Selected付帯サービス_基準年月日` sits right next to a `Me.`-qualified use of the same object. The qualifier is inconsistent, and these objects are not per-screen data.

My reading is that these objects are shared across the application, probably as shared or module-level members. Reaching a shared member through `Me` is allowed in VB, but the compiler warns about it. It also tells the reader, wrongly, that each screen owns its own copy. I want every such reference to name the object directly. That removes the warning source and makes the shared nature plain at the call site. Before I edit, I still need to confirm how each of the four is declared. If any is actually an instance field on a base class, dropping `Me.` is harmless anyway.

I am keeping `Me.` on fields that really are per-instance: `Me.mData`, `Me.関連計画書1データリスト`, `Me.mKaigiList`, `Me.m全利用者_一覧リスト`, `Me._p対象年月`, `Me.DB_TBL_NAME` and the `Me.` method calls such as `Me.カテゴリ別共通リスト_Click`. Stripping `Me.` everywhere would erase the useful distinction between screen state and global state, which is the point of the edit. Introducing local aliases or wrapper properties would add indirection for no gain.

The main constraint is that nothing observable moves. The filter strings must come out exactly as before. That covers the `[FK_利用者] = '{0}'` filters where single quotes are doubled via `Replace(..., "'", "''")`, and the `[FK_利用者] = '{0}'` filters in the welfare-equipment plan that take the key as is. The combo text for meetings ("No" plus the two-digit plan and meeting numbers, then the date and the `HH:mm` times) must be unchanged. So must the `平成  年  月  日` placeholder when the meeting date is null, and the warning message about a missing 担当者会議. Because the same object is referenced either way, the only risk is a typo that binds to a different symbol, such as a local or parameter that shadows the name. I will check each edited method for such shadowing. The change spans several files, so I will search the whole project for `Me.mFirstCare_共通情報`, `Me.mAdo`, `Me.mCashManager` and `Me.mBrivariaModule` so no site is missed.

For verification, the project should build with no new errors and fewer instance-access warnings. A test of the plan inquiry should pin the generated filter for a client key containing a quote, the combo item text and value for a known plan and meeting, and the new-button path when no client is selected. A test of the welfare-equipment plan should confirm that `Load利用者情報` still resolves the support office and care manager the same way.